Two path accessors in the JalnoDor namespace assign the computed directory to a throwaway local named s and then return it. That extra step adds noise without adding meaning. Tidy both so they read directly while returning exactly the same directories as today.

A property getter builds a Uri from Assembly.GetExecutingAssembly().CodeBase, takes its LocalPath, passes that to Path.GetDirectoryName and stores the result in a local s before returning it. The virtual GetPath method does the same thing with Assembly.GetExecutingAssembly().Location. In both cases s is used once and carries no information the expression doesn't already give, so I'll return the expression directly. This is purely cosmetic. There's no bug behind it.

I'm deliberately not merging the two members or switching the property from CodeBase to Location. Their results can differ, for example under shadow copying, and GetPath is virtual, so overrides elsewhere probably rely on its current meaning. I'll keep the existing comment on Location. Nothing else needs to change. Any test should simply confirm that both members return the same directories they return now.